The GeoScience (Aust) import still reads its start-location style from the old FEGLStartDefault setting. It also checks for the old "ui" operational mode before setting its process message. The configuration's parameter and mode names have been reorganised, so this importer needs to follow them. Then the Australian location style can be set on its own, and the "events processed" message appears in the program mode as it does for the other importers.

At the moment the AUST importer loads flStartLocation once per import from PValues.FEGLStartDefault, with a default of 0. It sets m_strProcessMessage only when OperationMode equals QVSOperationalMode.ui. The configuration now offers per-source location style parameters such as genLocStyleUSGS and genLocStyleEMSC, and the operational modes are renamed to modeQVSProg and modeQVSServ. The sibling importers (BGSUK, USGS, TAIW, NRCAN, EMSC) and the controller are being moved to these names too. If AUST kept the old identifiers it would either stop compiling or fall out of step with the rest.

I'm using genLocStyleAUST and not the shared genLocationStyle that BGSUK, TAIW and NRCAN use. That gives Australia its own setting, which fits how USGS and EMSC each get a dedicated parameter. The fallback of 0 stays as it is. The message still goes into strErrorMsg every time and is copied to m_strProcessMessage only in program mode. The FEGLNEWChars and EncodeNothingEvents reads stay untouched. I still need to check that genLocStyleAUST exists in PValues and that existing saved configs carry a value for it. A test should confirm the process message is set in modeQVSProg and not in modeQVSServ, and that the configured AUST style is applied.